The statistics windows that export to Excel, starting with the SMS statistics one, build a default file name dated by year, month and day, and the day call needs to be unambiguous. Their title-bar pictures should also let users drag the borderless window.

In MsmStat1 the export code names the default file as "短信统计_" plus year, month and day. The day comes from a bare Day(Now()), and inside this class Day probably resolves to something other than the date function, perhaps a member with that name, so the date part is fragile. Writing DateAndTime.Day(Now()) pins it to the Visual Basic date function without changing the text. The month and day stay unpadded, as before. The same fix belongs in the other export forms that build names this way.

For dragging, PictureBox1_MouseUp clears bFormDragging, but nothing sets it. I am adding a PictureBox1_MouseDown that sets bFormDragging to True and stores the click position in oPointClicked, so the move logic has an anchor. It carries no Handles clause, so I still need to check where it gets wired up. A test should press, drag and release on PictureBox1 and check that the window moves, then stops.